The pie chart drawing routine and the template-copy method in the ElroMex PieCharts class are hard to read and maintain. Local names like p2, temp, LV, Ytest, Xtest, p2_, Cutline_pen1 and Cutline_pen11 say nothing about what they hold, and the helper that computes label positions is named TextRead, which suggests reading rather than placement. The template-copy method also casts `this` to PieCharts for no reason. I want clear, self-describing names throughout this code. Rendering and template behaviour must stay exactly the same, so future fixes to label layout or legend placement are easier to make.

The drawing method works out the slice scale d as 360 over the sum and a percentage factor named p2 as 100 over the sum. It then walks the values, accumulating the running start angle in a variable called temp. It fills and optionally outlines each pie slice, draws inner and outer labels at positions computed by TextRead, and lays out the legend ("cutline") either vertically on the right or horizontally below, depending on LV. The naming hides all of this. p2 is the percentage multiplier, temp is the start angle, and LV means the legend is stacked level by level on the right. Cutline_pen1 and Cutline_pen11 are the results of GetPenStyle for the chart border and the legend border. p2_ is the legend's pen, and Ytest and Xtest are the legend item coordinates.

I'll rename these to percent, startAngle, isLevel, SetChartsBorder, SetCutlineBorder, cutlinePen, cutlineY and cutlineX. I'll also rename TextRead to GetTextPosition, since it turns an angle, a radius and a centre point into a PointF and adjusts the StringFormat. I'll fold the two-line declaration of the legend pen into one initialisation. I keep the existing PascalCase on the two bool flags rather than restyling the whole method. The aim is a pure rename, not a style sweep, so other odd names like W_ and rec2 stay as they are for now.

In the template-copy method, `(PieCharts)this` is cast into pcemplate and then used for GetType and SetValue. The cast adds nothing because the method already lives in PieCharts. GetType on the cast variable returns the runtime type either way, so using `this` directly gives the same Type and the same property set. I drop the local and use `this` in both places. I considered also simplifying the reflection loop, but that would change behaviour around which properties get copied. That means the DataSource and ID exclusion and the ChartsBase declaring-type check, and neither is in scope.

Edge cases are about not changing semantics by accident. The startAngle accumulation has to keep its order: it is used for FillPie and DrawPie with the -90 offset and for the label half-angle before it is advanced at the end of the loop. All the percent usages in the inner, outer and legend strings must be renamed together, or the build fails or, worse, a leftover reference picks up another variable. Since p2_ also exists, I need to make sure that renaming p2 doesn't touch it by substring. TextRead is private, so the only callers should be the two in this method. I'll still search the class for any other reference before renaming.

Nothing outside this class should need changes, because every renamed symbol is local or private. The comment block above the position helper, which describes resetting the text render position from direction, radius and reference, still fits the new name and can stay.

For testing, I'd render a pie chart from a fixed dataset with inner, outer and legend text enabled, in both legend alignments, with and without border styles. The output bitmap should be pixel-identical to the current output. A second check should apply a named template to a PieCharts instance and assert that the copied ChartsBase properties match the template, while DataSource and ID remain untouched.